Initializing the system with demo data seeds two demo members, cards 8001 and 8002, but leaves their birthday flag unset. The member edit form reads a birthday only when the member record says one is set, so these half-filled records probably trip it up when someone opens a demo member to edit. The demo members should be seeded the way the application treats a member with no birthday, so that the demo data opens cleanly in the edit form just like an ordinary member.

The seeding script that builds the demo data inserts the two demo members into hy_gl_zl. It lists CardID, password, name, sex, mobile, LevelID (the MIN(ID) from hy_lx_t), points, money, state, the three timestamps including PastTime, and MasterID. EnableBirthday is not in that list, so the rows get whatever default the table gives that column, probably empty or zero. The edit form decides from EnableBirthday whether to read a birthday. Leaving the flag to a default means the form probably treats these members as having a birthday that was never stored.

I could give the demo members made-up birthdays. But the point is that demo members have no birthday, and an invented date would be misleading in the member list. I could also make the edit form more tolerant of a missing flag. That is a change in other code, and it only covers up seed data that differs from what the application writes. The narrowest fix is to add EnableBirthday to both inserts with the value 1. The updated test pairs that value with "no birthday", so I will use it, but the edit form's check still needs a look to confirm that 1 really means no birthday there and not the reverse. I also need to confirm that the schema created earlier in the script defines the column on hy_gl_zl, because Access will reject the insert otherwise. Both rows need the same treatment, and everything else in them stays as it is.

The existing system-initialize test already checks, after choosing Yes at the demo-data prompt, that both 8001 and 8002 exist with PastTime not null. I will tighten that assertion so both rows must also have EnableBirthday = 1. I will also extend its comment to explain that the demo members carry no birthday, which the edit form reads only when one is set. A count of exactly 2 makes sure neither row is missed.